The reward test for the puzzle-start offer still expects start items 201–203. The stage reward data now uses other start item IDs (stage 2 of episode 1 now lists 101, 104 and 105). The test should check the offer text, the granted item and the inventory count against the IDs the game now offers, so it passes and keeps guarding this flow.

PuzzleStartOfferAcceptedPlaysTheVideoAndGivesAStartItem records the counts for items 201, 202 and 203. It asserts that the Dialog_RewardPuzzleStart screen contains "[item_201]" through "[item_203]". After the tap on BtnSelect it takes the single RewardRecieveItem and maps its itemId back into that array by subtracting 201. The master data now points to a different item range: the MapDataTests expectation for episode 1, stage 2 becomes 101, 104, 105. So the offer probably now shows 101, 102 and 103, and every reference to the 2xx range goes stale together.

I shift all three places to the 101 base at once: the before array, the expected screen tokens, and the subtraction used to index. The InRange check of 0 to 2 still confirms the granted item is one of the three offered. The before[i] + 1 comparison still pins an inventory increase of exactly one. I should confirm that OfferPuzzleStart drives a stage whose start items really are 101–103 and not the 101/104/105 set. If it does not, the contiguous-offset indexing breaks and I would need an explicit lookup instead.